The visibility converter for settings stores the governing body in a misspelled local named `goverendBy`, and this makes the logic harder to read and search. The variable should get a correct, descriptive name. The converter's behavior must stay exactly the same.

Convert casts the value to a nullable GoverningBody and falls back to the enum default when the value is null or of another type. It returns true when the setting parameter is null or the body is AquaticInternational. Otherwise it returns true unless the setting is "AutomaticallyAdjustLaneMalfunction" and the body is NasaGroupFitness or NasaAdaptive. The local holding the body is named `goverendBy`, which is a typo and doesn't say what it holds. The name appears three times in the expression, so it is easy to misread while checking those conditions.

I'm renaming it to `governingBody` to match the enum type. I'm not restructuring the boolean expression, even though it could probably be simplified, because this is a naming cleanup and I want the logic to stay identical. The other unclear locals in the settings module, such as `obj`, `ix`, `info2` and `candiateSegments`, get the same renaming treatment alongside this one. Existing tests for the converter should still pass unchanged. It would help to pin the hidden case: the named setting under NasaGroupFitness and NasaAdaptive returns false, every other case returns true, and a null value follows the enum-default path.